An expense bill (ClsCB_ItemMoneyBill) can be drawn from lines of a delivery notice (发货通知单) or a return notice (退货通知单). Saving it should post each line's quantity back to the notice line it came from, and deleting it should take that quantity back off. Nothing pins this behaviour down for either notice type. If it drifts, notices show the wrong outstanding quantities.

The relation work lives in AddNewRelation and DeleteBill on ClsCB_ItemMoneyBill. Which notice table they touch, Xs_SeOutStockBillSub or Xs_SeOutStockBackBillSub, has to depend on the main source bill type. The bill's own table keeps no source type, so the type is probably known only from omodel.HMainSourceBillType, which the form sets. I still need to check how DeleteBill finds the right table. If it reads the stored row, it may never learn the type. If it reads the model, a fresh bill object would lose it. I want a test that mirrors the form: set the type on the model, post the relation, then delete.

One theory should cover both notice types, with two notice lines each, so that entries map one-to-one and no quantity lands on the wrong line. I build the notice lines and the bill lines directly with the existing Header and Line helpers, and each bill line points at its notice line by source ID and entry. After AddNewRelation, the notice relation quantities must equal the bill quantities, 10 and 3. DeleteBill must return true, with its message used as the failure text. Afterwards both relation quantities must be back to exactly 0, not merely lower. That catches a delete that skips the reversal or reverses it twice.